The enemy attack code in the ent class uses unclear names: the list of living targets is called candidates1, though no second list exists, and each entry is cast to Ally and named knight, though it can be any ally. These names mislead readers. Rename them so the code reads plainly, with behaviour left exactly as it is.

In the ent enemy's turn, the code rolls choice and then scans the first three fighters, putting each one whose dead flag is false into candidates1. It picks a random index into that list for the single-target case 9. In the multi-target branches, a foreach casts every candidate to Ally and names the loop variable knight, even though the target can be any living ally. The suffix "1" implies a sibling list that does not exist, and "knight" suggests a class filter that is not there. I'm renaming these to candidates and ally. This is purely cosmetic. I'm not changing the loop bounds, the cast, the Random.Range call or the PRIEST_SHIELD handling. The cast to Ally still throws InvalidCastException for a non-Ally fighter, and I keep the comment that warns about it.

The spirit enemy uses the same candidates1 pattern, so I'm renaming it there too. SubMenu's vague temp, which holds the selected spell, becomes ability. Every use inside each method has to follow the new name or the build breaks. Since behaviour doesn't change, compiling is the main check. A quick battle run should show that single-target and all-target attacks still hit living fighters.